The `Report` interface in the CRAXDDRT interop declarations is declared as inheriting `IReportEvent_Event`. A report handed out by OpenReport or NewReport then presents itself as an event source in its own right. That does not match how COM objects that source `IReportEvent` are reached. `Report` should be a plain interface, and callers should reach a report's events by casting it to `IReportEvent_Event`. The example program and the tests should keep working against that model.

The example assigns the engine's `ReportObject` to a `Report` variable. It then subscribes `FieldMapping`, `BeforeFormatPage`, `AfterFormatPage` and `NoData` directly on it, and later unsubscribes `before` when page equals 3. That compiles only because `Report` inherits `IReportEvent_Event`. Once `Report` becomes an empty interface, every `+=` and `-=` on `report` stops compiling.

In the example I keep the `Report` variable, since that is the type OpenReport and NewReport hand out. I add an `IReportEvent_Event reportEvents` obtained by an explicit cast, and route all subscriptions and the removal of `before` through it. This shows the pattern the updated doc comment describes. The tests instead can type their variable directly as `IReportEvent_Event`, because they only exercise events. The section wiring through `ISectionEvent_Event` stays as it is.

The cast is a runtime cast, so it must succeed on the real object. `ReportObject` probably still implements `IReportEvent_Event`; the tests' implicit assignment of the engine to that type suggests so, but I should confirm it. The tests should still pin down the existing event behavior: page numbers reaching both page handlers, the `NoData` cancel round-trip, `FieldMapping` handing back fields and `useDefault`, and removal disconnecting only one sink.